The student home page keeps stale content when a user comes back to it. This happens after moving through the student sub-navigation, and for a parent after switching to another child. The page should show current data for the selected student each time it reappears, as the other student pages already do.

The page builds its MainViewModel once in the constructor with LoadType.Student, so the load runs only once. Because the shell keeps the page instance alive, showing the page again reuses that model as it is. Two cases leave it out of date. One is a parent whose StudentList is set, who may have picked a different child since the last load. The other is when SelectedStudentSubNavigation is non-empty and differs from the localized "StudentHomeLabel", meaning the user has moved to another section.

I'll override OnAppearing and call model.Load(LoadType.Student) only under those conditions, so a plain return to the page doesn't reload for nothing. I'll compare against LocalizationResourceManager.Current.GetValue, which needs the Xamarin.CommunityToolkit.Helpers using. The grades page gets the same hook with "GradeLabel" and LoadType.Grades. The condition relies on && binding tighter than ||, which is what I want. Tests should check that a parent's child switch or a sub-navigation to another section reloads, and that a non-parent returning with the home label selected, or with an empty selection, does not reload.